When a group (Grupo) is saved, whether inserted or edited, the audit record is written through the old static AuditoriaDAO path. It should be written through the connection-bound audit call, so it lands in the same transaction as the save and commits or rolls back with it.

Right now the group save runs AtualizarRegistro or InserirRegistro on a transaction. It then calls the static AuditoriaDAO.InsereRegistro, passing tran, before tran.Commit(). The same pattern appears in the Produto, Pessoa and Contas a Pagar/Receber saves, and those are moving to an instance built on the open connection: new AuditoriaDAO(cn).InsereRegistroTransacao with the same arguments. The group save should match. That keeps one audit API instead of a mix of static and instance calls, and the audit insert uses the same cn that owns tran. The arguments stay the same: the user, the server date, "Grupo", the "Alterou"/"Inseriu" text built from grupo_id and nome_grupo, NomeForm, the "1"/"0" flag and IdEmpresa. So the audit text does not change.

I still need to check whether the static InsereRegistro has other callers before anyone removes it. A test should save a group both ways and confirm that the group row and its audit row are committed together, with the right action text.